A Timer started at the very beginning of the game, when Time.time is still 0, does not count as running. isRunning reports false and the elapsed time ignores the current run, so a timer started in the first frame silently stays stopped. Starting at time 0 should behave like starting at any other time, and a fresh, paused or stopped timer should still report that it is not running.

Right now timeSnapshot does two jobs. It holds the Time.time at which the current run began, and a value of 0 also means "not running": isRunning tests timeSnapshot != 0.0f, and pause, the conditional pause, stop and the conditional stop all reset it to 0. That works until a run begins at Time.time == 0. The stored start time then equals the sentinel, and the timer looks idle. Time.time is never negative, so -1 can never be a real start time. I can move the sentinel there and keep the single field instead of adding a separate running flag that would have to be kept in sync at every site. The field also needs an initializer of -1.0f. A default float is 0, which would now read as "running since 0" on a fresh Timer.

Every place that writes or tests the sentinel has to change together: the declaration, both pause paths, both stop paths and isRunning. I still need to check the start method and the elapsedTime getter. Anything that compares timeSnapshot to 0 directly, instead of going through isRunning, would break. The exact float comparison against -1.0f is fine because the sentinel is only ever assigned as that literal. A test should start a timer with Time.time at 0 and expect isRunning to be true. It should expect a new, paused or stopped timer to report false, and check that pause still banks the elapsed time into timeBuffer.